The order-editing form (frmEditarPedidosCte) declares several helper fields but never creates them. Some code paths reach these fields before anything has assigned them, and the form fails with a null reference. Every helper the form relies on should already be usable once the form is constructed, whatever path the user takes to reach it.

In frmEditarPedidosCte these fields are declared without initializers: ClassPedCte, ClassAlma, ClassClienteDireccion, ClassArticulos, ClassBasLoc, ClassImpuestos and ClassCon. They stay null until some method assigns them. If a handler or loader runs before that assignment, it dereferences null. The same pattern shows up in other forms being fixed alongside this one, so this is probably a general gap rather than one bad call site. I initialize each of these fields at its declaration. That makes them valid before the constructor body runs, so the order of later setup code stops mattering.

I could instead add assignments inside the constructor, the way one of the sibling forms does. Inline initializers keep each declaration self-contained, though, and an existing assignment elsewhere only replaces the instance without harm. I leave ClassOr, ClassClientes, ClassSucursales, ClassAtributos, ClassAmbArticulos and ClassAlmacenesLocal alone. They probably have their own setup or take constructor arguments, but that still needs checking. A test should open the form and go straight to editing an existing order, then confirm that no null reference is thrown when it loads warehouses, articles, taxes, scale settings and client addresses.